In the settings start-up method, three explanatory comments sit one line too low. Each comes after the first statement it describes: saving the default width, reading the saved X position, and applying the first column width. A reader can take each comment to cover only the lines below it. The comments should sit above everything they explain. Nothing the program does should change.

In `InitAppSettings` each group opens with a statement and only then has a comment that explains the whole group. The first group saves `Def_App_W` before the comment saying defaults come from the designer sizes on every start. The second reads `App_X` before the note that a value of 0 counts as "never saved". The third sets `Columns[0].Width` from `colW_0` before the remark about `ColumnWidthChanged` saving nothing before the window exists. The comments therefore look as if they leave out the very first line of their group, which is misleading, most of all for the zero check on `appX`. My fix is to move each opening statement down to just below its comment. I prefer that to rewording the comments to say "above and below", because a comment placed above a block is the convention the rest of the method already follows.

Only comments lie between each moved statement and its old spot, so the order in which statements run stays exactly the same. Each moved line stays first in its group, ahead of `Def_App_H`, `appY` and `colW_1`. Nothing else needs to change. I won't add a new test for this, since behaviour is unchanged. Any existing checks that defaults are saved, that saved positions load, and that non-zero column widths apply should still pass. The claim about `ColumnWidthChanged` probably deserves a quick check against its handler, though that is outside this edit.